In the symbol table, an analog scalar symbol cannot be made into an array. Users want to pick ARRAY for a symbol, set the highest index, and see it shown as an IEC-style type such as "ARRAY [0..9] OF INT". The element's type should be kept, so that the driver's size and type stay consistent with what the grid displays.

Today AnalogArrayDataType_Name2NumDictionary maps only the generic names "ARRAY" and "DISCRETE ARRAY" to their type numbers. An array symbol therefore has no name that tells which element type it holds or how big it is. The grid probably turns the type number back into text through this bidirectional dictionary. Without per-element entries it can only show plain "ARRAY", when it should show something like "ARRAY [0..9] OF INT". The GUI test expects exactly that string once the driver reports an ArraySize of 10.

I mean to add one entry per element type: BYTE, WORD, INT, DWORD, DINT, REAL and CHAR. Each name holds a {0} placeholder for the highest index, and each maps to the element's own EDataTypeNum_t rather than to ARRAY. That way the symbol keeps its element's type number, and the caller fills in the index with a string format. I prefer this to adding new array-specific enum values, because the driver already stores the element type and the size apart. The scalar drop-down also needs to offer only the plain ARRAY entry, not these templates. The test should pin down the displayed text and also cover an out-of-range index, such as 70000, that the driver refuses.